Several calculations and loaders go wrong in ways the data tests do not catch.

The Moon's magnitude ignores the fourth-power term of its phase-angle formula. At first quarter it should come out near -10.13.

South of the equator, the Moon's culmination altitude should be 90 minus the absolute difference between latitude and declination, as it is in the north.

A libration picture file cut short should give an error. Once the file is whole again, the pictures should load without restarting.

I want these corrected and the data tests extended so each behaviour stays fixed.

The magnitude routine, `__main_magnitudemoon`, computes -12.73 + 0.026·ph1 + 0.000000004·(ph1 * 4). The last term is meant to be ph1 to the fourth power, but plain multiplication by 4 makes it negligible. At a 90° phase angle it contributes almost nothing, so the result sits near -10.39 instead of -10.13. The fix goes in that expression. To pin it, I set the time to the first quarter of 2024-01-18 03:53 UT through `AgeAt`, adjusted by the test's zone offset. Then I check the magnitude to two decimals against -12.73 + 0.026·90 + 4E-9·90⁴. That gives a value that separates the right formula from the wrong one.

For the southern hemisphere I drive the real UI. I open the location dialog, set `__main_cmbgmns` to index 1, close the form, and call `__main_moonephem` for a fixed date. The declination row shows degrees, minutes and seconds with a leading minus. I split out the numbers and negate their sum, and also assert the minus sign so the negation is justified. The latitude comes from `gb`, which is in radians. The expected culmination is the N2-formatted 90 − |latitude − declination| followed by a degree sign. The hemisphere has to go back to index 0 in a finally block, or every later test would run in the south. Where the culmination is worked out for the south still needs a look on the production side; this test only pins the expected result.

For the libration pictures, the failure is that an error halfway through reading leaves the stream registered, probably in `htStreams`. A later open under the same name then collides, so the loader cannot recover. The same pattern shows up elsewhere: the moon-phase image loader and app start keep `_main_p1` on error, and the download path keeps `_main_c1` and the response open. The consistent cure is to close and remove the stream in the catch before reporting the error, rather than, say, checking the file length up front. Closing on error covers any read failure, not just truncation. The libration loader needs the same treatment, and I still have to confirm which stream name it uses.

The test keeps the real file's bytes, writes back only the first half, and expects `__main_mnulibration_click` to raise an error whose message names that routine. A finally block restores the bytes so a failure cannot corrupt later runs. The existing assertions then double as the recovery check: the form is visible and `__main_illib` holds 50 pictures.

Alongside this, other things change. The phase icon index wraps with % 30. CSV rows leave unparseable numbers as DBNull, and a doubled quote inside a quoted field becomes a literal quote. An interrupted download now reports the connection error and a fresh download truncates the local file instead of writing over it from the start and leaving any old tail. The CSV empty-number change and the download changes get their own tests in the atlas and online suites.